Processing the R-9001 return of an EFD-Reinf lot fails or records wrong data in several cases. Returns missing parts such as the event identification, the totals block or the whole total-event section crash with null reference errors. Events the government rejected are still stored as accepted. When a lot holds more than one event, only the first gets its own row in the events table. Overly long reception timestamps break the insert. The return processing should tolerate these partial responses, mark rejected events as errors and store one events row per event in a lot.

In the return handler, `statusEvtret` starts as "C" and never changes here. `AtualizaRegEfdEvtRet` takes it by value, so any "E" it sets stays inside that method. The existing comment admits this: the later R-1000 check depends only on the event type, so a rejected R-1000 is treated like an accepted one. I want the decision made before the call. When `IdeRecRetorno?.IdeStatus` is present and its `CdRetorno` is non-null and not "0", I set the local to "E". I'm not trying to get a value back from the callee through a ref parameter. The return code is already on the event, so the caller can read it directly, and I'll rewrite the comment to match.

The event count has a mismatch in its key. `BUSCA_EFD_EVENTOS` counts rows by `IDLOTE` only, but the update that runs when the count is non-zero is keyed by lot and event. So the first event of a lot is inserted. Every later event in the same lot finds a count above zero and goes to an update for a row that doesn't exist, and it is never stored. Adding `IDEVENTO` to the WHERE clause and passing `idEvento` makes the count use the same key as the update. Existing rows still update, and each new event gets its own insert.

The other failures are null dereferences on optional parts of the response. The loop over `retornoEventos` checks `EvtTotal != null` only in the first disjunct, and the second disjunct dereferences `EvtTotal` anyway. I'll move the null check so it wraps the whole condition, and use `IdeStatus?.RegOcorr` both there and in the later occurrence check. `IdeEvento.PerApur` is read directly in the lot update, the lot insert and the PerApur pick from `retornoEventos[0]`, so those become `?.` reads. The insert and update already pass the property under the name `PerApur`, so I name the anonymous member explicitly to keep the SQL parameter name unchanged. I do the same for `NrRecArqBase` when `InfoTotal` is absent. In `AtualizarEFDEvtRetRetorno`, an absent `InfoTotal` means there is nothing to update, so I return early after the log call rather than writing nulls over the row.

On the timestamp: `DhRecepcao` goes into a column that a long ISO value with fractional seconds or an offset can overflow. I'll cut it to 20 characters with `Truncate(20)`. The 20 comes from the limit I'm assuming for that column, which I should confirm against the table definition. I still need to look at where `Truncate` is defined and whether it handles a null string, because the reception time can be absent in an error return.

Edge cases: an empty or whitespace `CdRetorno` is not "0", so it would be marked "E". That reads as intended, since only "0" means success. A null `PerApur` now reaches the lot insert and update, so those columns need to accept null. For the first event, the insert-or-update path behaves as before, so existing single-event lots are unaffected.

Tests should cover these cases:
- A lot with two events ends up with two `EFD_EVENTOS` rows.
- A non-zero `CdRetorno` gives `statusEvtret` "E" and skips the R-1000 check.
- A return with a null `EvtTotal`, `IdeEvento`, `IdeStatus` or `InfoTotal` completes without exceptions.
- A null `InfoTotal` leaves the event-return row untouched by the return update.
- A reception timestamp longer than 20 characters is stored truncated.